The arena and challenge screens refer to game events by their own names (for example GEVENT_ARENLEVELUP and EGE_ChallengeInfo), and EGameEvent has no members by those names. The client should accept these names as the same events so that those systems build and their events route correctly.

Today EGameEvent ends at GE_PLUNDER_NOT_FOUND_TARGET. The arena and challenge code uses other names for events that already exist here, such as GE_ArenChance, GE_ArenGift, GE_ArenLevelUp, GE_ArenInfo and GE_Challenge. Defining those names as members equal to the existing ones keeps one number per event. That matters because the server numbers its game events in EGameEvent order. Adding distinct members would shift nothing, but it would give listeners two different numbers for one event. I append the aliases after the last real member, so no existing ordinal changes. That is also why I put the trailing comma on GE_PLUNDER_NOT_FOUND_TARGET.

EGE_ChangeChallengeIndex is different. It is a client-sent event, and SendGameEvent sends it as the message with that ProtocolType number, so its value is (int)ProtocolType.CS_Challenge_Index. I still need to check that this value does not collide with an existing EGameEvent ordinal. A test should pin down that each alias equals its source member and that GE_PLUNDER_NOT_FOUND_TARGET keeps its value, since MessageDef.ET_RES_NO_RECORD depends on it.